When one Word template paragraph holds several tags with different format specifiers, such as "#{PRICE:F1} / #{COUNT:F0}", each tag should be rendered with its own format. A paragraph that mixes formats has to produce the right text, for example "2.0 / 3" with the culture's decimal separator, so generated specifications show numbers as the template author intended. A regression test in the Word plugin tests should pin this down.

The Word plugin, WordOpenXml, fills "#{NAME:FORMAT}" tags when IsNeedParse is set. The existing tests in this class do not yet cover a paragraph holding two tags with different format strings. If the code applies one format per paragraph, or reuses the first tag's format for later tags, a template like "#{PRICE:F1} / #{COUNT:F0}" would render COUNT as "3.0" or PRICE as "2". I will check how the replacement code handles several tags in one run and fix it if needed. The aim is that each match gets its own format and the string values "2" and "3" are turned into numbers before formatting.

For the test, I build the .dotx inline with WordprocessingDocument.Create instead of using a shared template helper. That way the paragraph holds exactly one Run with both tags in one Text, and layout from other templates plays no part. I compare against 2.0.ToString("F1") + " / 3" rather than a literal, so the decimal separator follows the current culture. The test reads the result back through TemplateFiles.ReadWordLines and expects a single line. The callback argument is null, since completion events do not matter here.